The Tokyo ads settings and the general ads settings each hard-code "Settings/" for their Resources path and "Wellano Framework/Settings/" for their menu path. Moving the settings folder or renaming the menu means editing each module and hoping none are missed. These prefixes should have one shared definition so every module stays in line.

Today PATH_RESOURCES_TOKYO_ADS_SETTINGS is built from the literal "Settings/" plus FILE_NAME_TOKYO_ADS_SETTINGS, and MENU_NAME_TOKYO_ADS_SETTINGS from the literal "Wellano Framework/Settings/" plus the same name. The ads definitions repeat these literals for PATH_RESOURCES_ADS_SETTINGS, PATH_RESOURCES_ADS_DEBUG_SETTINGS and MENU_NAME_ADS_SETTINGS. Any change to either prefix has to be copied by hand everywhere it appears, and one missed copy leaves an asset or menu item in the wrong place. I plan to point both files at shared roots on CoreDef: PATH_RESOURCES_SETTINGS_ROOT and MENU_NAME_SETTINGS_ROOT.

The roots must keep their trailing slash and current values, so the concatenated strings come out exactly as before. They also have to stay const, because attribute arguments such as menu names need compile-time constants. Some other modules probably still carry the same literals and need a look. A test should check that each settings path and menu name resolves to the same string it has now, and that the Resources path still ends with the file name.